In the main window, the Web Site Settings, Virtual Directories Reports, Application Pool Reports, Built-in Reports and task manager menu commands do nothing when clicked. Their handlers exist but are never called. In the built-in report window, the button for creating a new filter is also dead. The main form's toolbar-checked request also has to match the toolbar interface the form now declares, or the project probably won't build. Users need these commands to open their report and scheduling windows again, each exactly once per click, without any change to how those windows behave.

Today, `WebSiteSettingsToolStripMenuItem_Click`, `VirtualDirectoriesReports_Click`, `ApplicationPoolReportsToolStripMenuItem_Click`, `BuiltinReportsToolStripMenuItem1_Click` and `mnutaskManager_Click` all have complete bodies. Each builds a `Common.DataBase` and, where needed, a `frmPowerExport(False)`, and sets the report flags. The task manager handler shows the scheduled task form only when `GetTaskExists` returns True. None of these subs carries a `Handles` clause, though. Unless something elsewhere wires them with `AddHandler`, a click reaches nothing, and I still need to search the project for any such wiring. `cmdCreateNewFilter_Click` in `frmBuiltinReportsData` has the same problem.

The other partial class files already wire their events declaratively, for example `Handles tbrRefresh.Click, menuRefresh.Click`, `Handles Me.Load` and `Handles processStatusUpdater.ProcessStart`. So the consistent fix is a `Handles` clause on each of these subs. Adding `AddHandler` calls in `MainForm_Load` would also work, but it would be the only place doing it that way and easy to miss. `Handles` requires each control to be declared `WithEvents` in the designer partial, so I need to confirm that for `WebSiteSettingsToolStripMenuItem`, `VirtualDirectoriesReports`, `ApplicationPoolReportsToolStripMenuItem`, `BuiltinReportsToolStripMenuItem1`, `mnutaskManager` and `cmdCreateNewFilter`. The main risk is double firing. If any `AddHandler` for these already exists, each click would open two dialogs, so any such call has to go.

`SendRequestCheckedToolBar` currently says `Implements IToolBarUpdate2.SendRequestCheckedToolBar`. Its body only calls `TreeViewToolbarChecked()`, which suggests the method belongs to a tree-view toolbar contract. Probably `MainForm` now lists `ITreeViewToolBarUpdate` in its `Implements` statement, and the clause should name that interface. I need to check that `ITreeViewToolBarUpdate` declares this member with a matching signature, and that nothing still expects `IToolBarUpdate2`.

In `frmBuiltinReportsData`, `GetAdvancedFilterName` declares `Implements IBuiltinReports.GetAdvancedFilterName`. The form still implements `IBuiltinReports` through `ischildlevel`. I need to confirm the interface still declares `GetAdvancedFilterName`. If it no longer does, the clause has to go while the method stays `Public`. I would then look for callers that reached it through the interface and point them at the form instead.

A test should click each of the five main menu items and check that the expected dialog or MDI child opens once. It should confirm that the flags such as `IsVirtualDirectoryReports` are reset afterwards. It should cover the task manager form opening only when `GetTaskExists` is True. It should check that Create New Filter in the built-in report window reacts. It should also check that the solution compiles with the interface clauses aligned.